The method in MoneyTween that snaps the money counter to its final total is misspelled as getFinalChangeVale. The name should be spelled correctly so the code reads clearly. The counter must keep jumping to the final value on tap or click, and when its scheduled invoke fires.

MoneyTween has a method that cancels the pending "changeValue" invokes and sets curLB.text to totalpoint. Right now it is named getFinalChangeVale. It is reached two ways. Update calls it directly when there is a touch or a mouse click. It is also scheduled with Invoke("getFinalChangeVale", singleLiftTime * i). Renaming the declaration and the direct call is easy, because the compiler checks them. The Invoke string is not checked. If I rename the method but leave that string alone, Unity logs a "method not found" error at runtime and the counter never settles on the final value unless the player taps. So the string literal has to change together with the method.

A nameof-based Invoke would stop this from happening again. For now I'll keep the existing string style and just fix the text. I also still need to check for other string references, such as SendMessage, animation events, or inspector-wired calls. A test should let the tween run with no input and confirm curLB ends at totalpoint.